The occurrence count for a monthly recurring Gantt exception comes out wrong near the end of the range. When the last computed weekday date falls past the end date, for example in a later month or year, that occurrence should be dropped, but it is not.

In this part of the occurrence calculation, ruleFlDate decides whether the final candidate date, preDayWeek, lies beyond endDate. When it does, and the month index fits the interval (rule), occurrences is decremented. Today the first check is preDayWeek.Month < endDate.Month. That is backwards: it flags candidates that come before the end month. It also ignores the year, so a candidate in January after a December end date is treated as past the end only because January's month number is smaller.

I'll turn the month comparison into "greater than" and add a preDayWeek.Year > endDate.Year check ahead of it. The same-month, later-day branch stays as it is. Nothing else in the method needs to change. Tests should cover a range that ends mid-month with the candidate later in that month, one where the candidate falls in the following month, and one that crosses December into January. I should also check what the month and day comparisons do when the candidate is in an earlier year than endDate, because they still ignore the year.